The CountryDAO data-access class is hard to read and maintain. Its insert, update and delete methods track their outcome in an int flag that is set to 1 and then compared with zero on return, instead of using a plain boolean. Statement closes, list adds, list returns and string comparisons are cluttered with casts the types do not need. The constructor also assigns the connection field twice. I want the class cleaned up to read like ordinary hand-written code, with behaviour left exactly as it is. Sibling DAO classes and server startup code are getting the same tidy-up.

CountryDAO holds a Connection passed into its constructor. It exposes insert, update and delete methods that each prepare a statement, run executeUpdate, and report whether at least one row was affected. Two further methods read rows into a CountryDTO or into a list of them. The result of the write methods is kept in an int called value. It starts at 0, becomes 1 when rows > 0, and the method returns value != 0. That works, but it is a boolean passed through an integer for no reason. Every finally block also closes the statement through a cast to Statement, even though PreparedStatement already has close(). The read paths pass "Y" cast to object into instancehelper_equals and add the country to the list through a cast to List. The constructor sets this.con to null and then straight away to con.

None of this is a bug. The problem is noise that hides what each method does, and the fix is to remove it without touching any behaviour. I declare value as bool, start it at false, set it to true under the same rows > 0 condition, and return it directly. I could instead return rows > 0 and drop the variable. I keep the flag because it mirrors the current shape of all three methods and keeps the try/finally layout unchanged. The existing comments on value and on the id handling stay true this way.

For the casts, PreparedStatement extends Statement, so calling statement.close() directly resolves to the same method. The string literal already converts to object where instancehelper_equals expects one, so the (object) cast adds nothing. For list.add and return list, I still need to check how list is declared in that method. If it is declared as an ArrayList or List type, the casts are redundant and dropping them compiles to the same calls. If its declared type does not allow that, I keep a declaration that does. Removing the null assignment in the constructor changes nothing, because the field is overwritten on the next line.

There are few edge cases because the logic does not move. executeUpdate returning 0 still yields false. An exception from executeUpdate still passes through the finally block, where the statement is closed and nothing is returned. The comparison against "Y" still treats "N" or any other text as false. In the select methods the result set is still closed only on the normal path, inside the try, and the statement is closed in finally. That is unchanged, and this cleanup is not the place to alter it.

The same tidy-up applies in FormatterDAO, with its double constructor assignment, map put casts and Statement casts. It also applies in the server startup code, where renaming p6/p8/p9 and dropping a redundant Convert.ToInt32 and the ServerChannel cast changes nothing, and in the daemon service class with its local renames and alias variables. Those are the same kind of change, and I keep each of them free of behaviour changes too.

A test should pin down that insert, update and delete return true when a row is affected and false when none is. Examples are an update or delete for a missing id, checked against a stub connection or test database. The statement should be closed in both the success and exception cases. The select paths should map "Y" to true and anything else to false, and return the rows in the order the result set delivers them.